Today the only way to choose a folder in the main window is the select-folder button and its browse dialog. Users want to drag a folder from the file manager onto the window and have it picked up the same way, without having to browse again.

At present the MainWindow constructor wires up btnSelectFolder.Click, btnCompare.Click, the CellClick event of lstAllUserData and the exit menu item, but nothing on the form handles drag events, so anything dropped on the window is ignored. I plan to subscribe the form's own DragEnter and DragDrop events to two new handlers, MainWindow_DragEnter and MainWindow_DragDrop. Hooking them on the form rather than on a single control lets a drop anywhere on the window count. Child controls probably do not pass drag events up to the form, though, so dropping onto the grid may still do nothing. That needs a look.

Several things change alongside this. The form needs AllowDrop set to true, and that setting probably does not belong in this block. DragEnter should allow the copy effect only when the data is a file drop that points at a directory. DragDrop should then go through the same path btnSelectFolder_Click uses after a folder is chosen, so the app's state matches a browse. When several items are dropped, I take the first directory. Dropped files should be rejected. A test should pin down that a dropped folder gives the same state as choosing it with the button, and that a dropped file or non-file data changes nothing.